The headless test host cannot load the tutorial yet. It has scene builders for the menus, the level selector and the ball and pause-menu prefabs, but asking it for "TutorialScene" gives nothing. So the tutorial's six stages, its handling of wrong chains and its localised tip and "skip" texts cannot be checked automatically. The tutorial should load in the host with its ball grid, tip and skip labels, bang button, shake control, marker and pointer all wired together, so that tests can play it through like a player would. Clicking a named ball should also reach that ball's script.

Right now the static `Scenes` class registers "SelectLevelScene" and the "Ball" and "PauseMenu" prefabs with `Host`. It builds each object tree by hand through helpers like `Make`, `Sprite`, `Label` and `Toggle`. Nothing is registered for the tutorial, so `load TutorialScene` in a play script has nothing to build. The tutorial scripts (`TutorialGenerator`, `TutorialLocator`, `TutorialDestructor`, `TutorialScenario`, `TutorialMarker`, `TutorialPointer` and the rest) expect to find each other through fields that a scene file would normally fill. Here I have to set those fields myself. I'll register a "TutorialScene" builder and a "TutorialBall" prefab next to the existing ones.

The generator object needs its locator and destructor on the same object. The locator wants two arrays of border transforms, and the grid geometry comes from those. I'll use a single `RowStep` of 0.15 and place eight rows at (i − 3.5)·RowStep so they sit centred around zero. The five columns go at (i − 2)·RowStep·√3. The intent is a hex layout where the columns are offset by half a border step, so every neighbouring cell ends up RowStep away. I'll put that in a comment, because the √3 is not obvious. The ball's scale is then chosen so the collider radius, `GlobalVariables.size − 2` in local units, comes out to RowStep/2 in the world. That way neighbours just touch and don't overlap.

I won't reuse the existing "Ball" prefab. A tutorial ball needs a `TutorialHexObject` on a child named "Sprite", with its own disabled "ex1" sprite, and it needs `OnBang` on the root. The test checks the bonus type through `GetComponentInChildren<TutorialHexObject>()`, so the script really does live on the child. The generator's `sample` is one instance of this prefab, renamed "Sample" so it does not clash with the spawned balls. The spawned balls are probably named `HexObjectN` by the generator, which is what the tests drag across. I still need to check that naming in the generator.

The rest is wiring. The tips root holds `TutorialScenario`, with "Tip" and "Skip" labels as `mainLabel` and `skip`. The destructor gets the generator and the scenario. "BangButton" is a toggle with the "bang_lit"/"bang" sprites and carries `TutorialBangScript`. "Shake" carries `TutorialForce`. The "Marker" gets four coordinate helpers and an "Arrow" trigger sprite that starts disabled, plus the bang button's transform and the generator. The scenario needs back-references to both the marker and the pointer. A missing reference here would only show up as a null deep inside a stage transition, so I'll set every field explicitly.

There is one more change outside this file. The `click` command currently sends `OnClick` to `Find(rest)`, the named object itself. Bang mode clicks a ball, `HexObject12`, and that ball's script sits on the child. So I'll rename the drag helper `BallScript` to `Target` and use it for `click` as well. For a ball it returns the child that holds the ball script. For a plain object like "BangButton" it returns the object itself.

The tests should play all six stages: two simple chains, the bonus ball with type 10 and the marker sitting on it, bang plus a ball click with the "bang" sound played, then a shake ending on the final tip. They should also check that a short chain, or a bang or shake out of turn, leaves the stage where it is. Finally they should check the tip and skip texts under a German locale, and the fallback to the first listed language when the device language is not offered.